The v583 and v439 form classes do not build: their section properties read and write private backing values that are never declared. The forms need to compile again so every section of a sample form can be loaded, read at any depth, written out and loaded again unchanged.

In v583 `dokument`, the properties probably get and set underscore-prefixed values such as `_secNazov` and `_secPopisPriloh`, but no such members exist, so the class cannot compile. The same gap appears across the v583 and v439 section classes, including `secNazov`, `secAdresovanieVP`, `secSidlo` and `secDanSubjFO`. I will declare one private field per property in a Fields region above Properties. Each field must match its property's type exactly, a `List<T>` for sections and a string for values, and its name character for character, including the odd casing of `_secEvidencneCisloSuvisiacehoDOkumentu`. Switching to auto-properties would also compile, but the explicit backing style is what these classes already use. Other partial parts might refer to the fields, so I still need to check that.

Because the fields are private, `XmlSerializer` ignores them and serializes only the public properties. That means no duplicate elements, and an absent section comes back as an empty list rather than null. Every other section class in both versions needs the same treatment. A round-trip test per version should load the sample and assert values at every nesting depth, both before and after re-serializing. It should cover multi-entry lists such as `secPopisPriloh` and deep paths such as `secUdajeSpoplatnenePodanie` → `secPomocna` → `secPomocna2`.